The prompt matcher treats any whitespace after a prompt as harmless, so text that ends in a prompt followed by spaces or tabs is reported as a match. Only carriage returns, line feeds, and sequences the escape-sequence decoder accepts should be allowed after the prompt. Anything else should mean the prompt was not really the end of the output.

Right now the loop after a found prompt walks from pos + prompt.Length to the end of the text. It keeps onlyTrailing true as long as each character passes char.IsWhiteSpace or _escapeSequenceDetector.Eat accepts it. That lets spaces, tabs and other Unicode whitespace count as trailing noise. So a prompt followed by a space, or sitting in the middle of a line where only blanks come after it, is treated as a match. I want the allowed set to be exactly CR and LF plus whatever the detector eats. I swap the IsWhiteSpace test for explicit '\r' and '\n' comparisons and keep the detector call in the same short-circuit order. That way the detector still sees only characters that are not line breaks.

I also update the header comment, which describes the accepted trailing set, to match. Related code elsewhere probably needs a look too. Tests should cover these cases. A prompt followed by "\r\n" still matches. A prompt followed by an accepted escape sequence still matches. A prompt followed by a space or tab no longer matches. A bare prompt at the very end still matches.